The device-application contracts still point at framework types under their old names. The service and strategy attributes, the component base interface and the generic result wrapper are all referenced at their former locations, so the contracts no longer line up with the framework's current type locations. Nothing that depends on the contracts can build reliably, including the new device-application and transfer test projects. The contracts should refer to these framework types where they now live, with no change to any member signature or behaviour. IParametersetBuilder, which today sits at the end of the services file, should live on its own.

The services file declares IDeviceApplicationData, IDeviceApplicationManager, IISeriesMotecDeviceApplicationDataService, a loader-configuration reader/writer and IParametersetBuilder, plus IExtendedLdaUpload in the Strategies namespace. The services carry Lanrovel.Engineering.ComponentModel.ServiceAttribute and the strategy carries Lanrovel.Engineering.ComponentModel.StrategyAttribute. IDeviceApplicationData derives from Engineering.ComponentModel.IComponent. CanCreateDevice returns Lanrovel.Engineering.DeviceApplication.Contracts.IResult<bool>. All of these are framework concepts that the contracts reference by fully qualified name. Now that the framework exposes them directly under Lanrovel.Engineering, these names are the thing to fix.

The fix is to requalify each reference to the framework's location: Lanrovel.Engineering.ServiceAttribute, Lanrovel.Engineering.StrategyAttribute, Engineering.IComponent and Lanrovel.Engineering.IResult<bool>. I am not adding using directives or local aliases. The file consistently writes fully qualified names, and mixing styles in one generated-looking contract file would be harder to maintain. I am also not keeping a contracts-local IResult that forwards to the framework one. That would leave two result types, and callers could not tell them apart.

One subtlety is Engineering.IComponent. It is only partly qualified, and it sits inside Lanrovel.Engineering.DeviceApplication.Contracts.Services. C# lookup walks outward and should find Engineering as a member of Lanrovel, so it should resolve to Lanrovel.Engineering.IComponent, just as the old form resolved to Lanrovel.Engineering.ComponentModel.IComponent. A top-level Engineering namespace also exists, though: the transfer tests use Engineering.ComponentModel.DeviceStrategies. I need to confirm the resolution really lands inside Lanrovel and not on that top-level namespace. If it is ambiguous, I will write Lanrovel.Engineering.IComponent in full.

The IResult change alters the return type's identity, though not its meaning. The doc comment on CanCreateDevice still holds: the answer comes wrapped rather than as a plain bool, unlike HasDevicePassword and CheckCompatibility. Every implementer of IDeviceApplicationManager and every caller that names the old IResult type has to move to the framework type as well, and those need a look across the solution. IExtendedLdaUpload keeps its base, Lanrovel.Engineering.Device.Contracts.Strategies.IDeviceStrategy; only its attribute changes. I should also scan the parts of this file I am not editing for further references to the ComponentModel names.

IParametersetBuilder goes into its own file. It keeps the same namespace, the same members in the same order, and its doc comments unchanged, including the remark about the address/subAddress pair shared by AddDeviceIdentificationValuePattern and GetParameterValue. Because the namespace stays the same, no consumer needs to change. It has no Service attribute, and I am deliberately not adding one, since that would change how it is discovered. The file's services namespace then ends after the loader-configuration writer.

For tests, the main point is that projects consuming these contracts compile and work against the requalified types. The new encoded-type equator tests build a preview that implements IDeviceApplicationPreview, which depends on these contracts. They should pin down the I750 prefix checks and their safety variants, the I900 base's separate I750 advanced-safety check, and the I700 double-axis exact match, including the null and empty encoded types. The transfer tests register doubled IControllerState and IApplicationState instances in the static SystemManager before the implementations start, with parallelization disabled. They should check that services attributed with the framework-level ServiceAttribute are still found and started that way.